On a fresh account, the turrets bought early do not all come out as the same type: the second one lands as a Type_2. The tutorial expects the first four bought turrets to merge up to level 3, which only works with a single type. New players should get matching turrets so the merge tutorial works without any special setup.

Today the guide test in GuideTestAdTests does not run against a plain new account. It first seeds the inventory with an `id_turret_2_common` entry, and its comment says this is so the four bought turrets merge up to level 3. AccountTests shows what a fresh account does: after two purchases, Plate1 holds a Type_2 turret at level 1 next to Type_1 on Plate0. A tutorial that only passes with seeded data hides the fact that real players would see different turrets on the plates and be unable to finish the merge steps. I am changing what a new account starts with so that early purchases are all Type_1. I am not keeping the seeding in the test. I still need to check how the starting inventory drives which turret type the buy button produces.

With the game default changed, I drop the seed and its comment from the guide test. It then plays the whole guide from a plain account: the buys, the drags onto Plate0, Plate2 and Slot0, and the final screen. The AccountTests expectation changes to Plate1 being Type_1 at level 1, and the coins check stays at 40. Together, the two tests should pin down that a fresh account buys only Type_1 and that the tutorial's merges succeed without any test setup. The reordered condition in OnlineRewardButton is a small tidy-up that comes along with this work.